Under Mono, the SendMail progress window, which has no control box, comes up too short. The Cancel button is cut off at the bottom, so a user cannot see it whole or reliably cancel a send. The window should show all of its contents.

Today the ProgressBar constructor sets ClientSize to 325 by 100 before it adds the controls and sets the other form properties, and only then sets Text to "Print2Email". With no control box, Mono gives the window a caption only once it has text. So when ClientSize is applied there is no caption yet. I suspect that once the title bar appears, the client area loses that height and btnCancel's bottom edge lands outside it. Moving the size assignment after Text means the client size is worked out with the caption already in place. That is simpler than padding the height or moving the button. I'll add a comment so nobody reorders it later.

A test should open the progress form through the real entry path and check that btnCancel.Bottom is no greater than ClientSize.Height before clicking Cancel. It should then confirm the cancellation message and the audit row as before. The About dialog has a similar layout concern. Its product label should fit within the client width, and its name and version should come from SendMail's own assembly, not the host's.